In Suppliers › Modify › Services, when I type a new service into the empty new row, move through the cells with Tab and finish on the notes, then press Validate, the service is saved with a source language id of 0 instead of the language I picked. Its source language cell also shows blank. The saved service must keep its source language.

As I understand the fault, ending the new service in the services grid with Tab from its notes rebuilds the grid while its source-language pick is still being edited. Ending that edit runs the cell's end-of-edit handling a second time, and by then the pick has been lost. The cell shows no language name, and the row keeps 0 in srv_id_slng until Validate saves it. A mouse-driven edit probably takes a different path, which would explain why only typing through with Tab shows the bug. I would rather stop the rebuild, or the repeated end-of-edit pass, from dropping the value than read the visible text again at Validate time. The text is already blank by then, so a fix at save time would hide the cause without curing it. The same handling probably serves existing rows, so the fix must not change how they behave when edited.

The test opens the data, adds a supplier "Lingua", and opens frm_suppliers_mdf on the services tab. It types ENGLISH, ENGLISH, 1 and then "es-cs" in the notes column of the new row, using the TypeWithTab helper. It then puts focus on bt_validate and clicks it. Finally it reads adpt_srv for that supplier's row with note 'es-cs' and checks that srv_id_slng is 1, which is probably English's id in the test data.